Entities built from a loaded POCO record each pass a different CRUDOption: QueryOnly, TrackChanges, Edit, Read or ReadOnly. The bulk-refresh paths likewise each mark entities with a different BulkActionFlags value. Materialized and refreshed entities should behave the same way in every entity class, so bulk refresh and change tracking stay predictable.

In this entity, the internal constructor that wraps a FormationTopAlias POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.QueryOnly. The bulk refresh loop stops tracking, ORs IncludeAllNavigationPropertyInBulkLoadOperation into BulkActions, copies the unmodified values with BulkLoadCloneNotModifiedPropertyValuesWithoutId, drops modified navigation properties, and restarts tracking. Sibling entities do the same steps but each with its own option and flag. So whatever the base class does with these values probably differs from one entity type to the next for no reason.

I am not inventing a new mechanism. I am aligning every entity on the same pair: CRUDOption.None for anything built from an existing POCO, and BulkActionFlags.BulkLoad during refresh. The StopTracking, clone and StartTracking sequence stays as it is. Other entity files get the same edit, and new-entity initializers that use odd options such as Normal may need CRUDOption.Create. Tests should check that after a bulk refresh, locally modified properties and the Id survive, and BulkActions contains BulkLoad.